When a player finishes a car delivery early, paying gold to pick it up now, the gold balance on the client does not change. The server deducts the gold, but the pickup response never says what the new balance is, so the HUD stays wrong until some later sync. Also, pressing OK in My Cars with too little gold should show the not-enough-gold dialog and leave the delivery waiting, not try to pick it up.

ResponsePickupCar is a Thrift struct that carries only hasSeasonInfo and season, field 2 being an I32. After a pickup succeeds, DeliverController moves the car into the garage and drops the delivery, but nothing tells the client what the pickup cost. The price shown is derived from the time left, so by the time the server charges it the amount can be smaller. Subtracting the shown price on the client would risk drift. The cleaner fix is for the server to report the player's gold after the charge, and for the client to take that number as the truth.

So I am adding an optional I32 field 3, gold, to the response. It gets a private backing field, a flag in the Isset struct, and a setter that marks the flag. Read and Write follow the same pattern as season: read only if the type is I32, otherwise skip, and write only when the flag is set. This stays compatible with older peers that do not send it. On the client, DeliverController sets UserProfile.Gold from res.Gold. The server side probably needs to fill the field too, which is worth a look. In ShowDeliverNowDialog, the okEvent checks UserProfile.Gold against DeliverNowPrice first and opens NoEnoughDialog with PurchaseType.Gold.

The tests should pin two things. First, after deliver-now the gold drops by somewhere between 1 and the shown price, and it equals the server's stored gold. Second, with zero gold, pressing OK shows NoEnoughDialog while the delivery stays both on the client and on the server.